Multiplying a negative fund amount with round-to-nearest gives the wrong result: -9 × 0.3 comes out as -2 when it should be -3. Negative balances such as debts and penalties must round the same way positive ones do, or totals drift.

The `CFund` multiply with `EMultiplyRound.Round` handles positive values as expected: 10 × 0.25 gives 3 and 10 × 0.24 gives 2. The existing test case for -9 × 0.3 expects -2, but the true product is -2.7, and its nearest integer is -3. I suspect the rounding is done by adding 0.5 and casting to an integer. A cast truncates toward zero, so -2.2 becomes -2. That works for positive numbers and breaks for negative ones. I still need to confirm this in the implementation.

The fix is to round symmetrically about zero. One way is to use a real rounding call with away-from-zero midpoint handling. Another is to round the absolute value and then restore the sign. The positive cases, 2.5 going to 3, show that halfway values round up. For negatives, -2.5 should therefore probably go to -3. That choice is worth pinning with its own test case. The `AlwaysUp` and `AlwaysDown` modes may have the same sign problem, so I need to check them too. One existing case expects 2 for 10 × 0.205 with `AlwaysUp`, even though the product is 2.05. The -9 expectation in the theory data changes to -3.